Downloading or uploading a file to the IED through DownloadFile and UploadFile may be mixing up the local and remote paths, so files are read from or written to the wrong location. Both calls should reliably send each path to its intended parameter.

DownloadFile and UploadFile take (localPath, remotePath) but pass them positionally to _communication.ReadFileFromIED and WriteFileToIED as (remotePath, localPath). Whether that order matches the communication API's parameter order can't be told from the call sites. Given the parameter names remoteFilePath and localFilePath, the current order may well be correct, but a mismatch would silently swap the paths. Both are strings, so the compiler cannot catch a swap. Naming the arguments explicitly makes the binding independent of position. If the current order was wrong, it fixes that. If it was right, it documents the intent and guards against future reordering.

I'll keep _nso positional and silentMode named as it is. I still need to confirm the exact parameter names on ReadFileFromIED and WriteFileToIED. If they differ, this won't compile. The exception messages stay as they are. A test should mock the communication object and assert that remoteFilePath receives remotePath and localFilePath receives localPath for both methods, and that a false return throws.